A planar mesh slice operation does not survive saving and reopening a project. The saved file keeps only the start and end points and tangents, so the sliced region (its Z, solids and support solids) and the slice and support settings such as path spacing are lost. A reopened operation cannot reproduce the toolpath it had before saving. Projects written without tangents should also open without failing. The goal is that a saved and reopened planar slice operation computes the same moves as the original.

Today the XML constructor of PlanarMeshSliceDepr reads only StartPoint, StartTangent, EndPoint and EndTangent. The serializer already writes EndTangent only when it is set. The constructor, however, calls .AsVector directly on the tangent result. When a tangent element is missing, FromXElement probably returns null, and the load then fails. The existing comment even says that all four endpoint elements must be present. Nothing about Slice, Settings or SupportSettings is written or read, so after reopening, the operation has no region and no settings to compute from.

I will make the tangent reads null-tolerant with ?.AsVector, so an omitted element loads as null, and I will rewrite the comment to say this. On save, I will write a Slice element only when Slice is non-null. It carries a Z attribute and Solid and SupportSolid children, which reuse the GeneralPolygon2d XML helpers. Settings and SupportSettings are always written. On load, Slice stays null if its element is absent. Settings falls back to a default PlanarSliceSettings when missing. SupportSettings falls back to a copy made from Settings, not a fresh default. That is probably how the constructors derive support settings, so older files keep that behavior. I still need to check that PlanarSliceSettings has both a constructor taking an XElement and a ToXElement method, and that the copy constructor behaves as I expect.

A test should build a project with a 20 x 10 rectangular slice at Z = 2 and a path spacing of 0.5. It should compute the operation, save and reopen the project, find exactly one PlanarMeshSliceDepr, and recompute it. The count of ACAMMove elements should then equal the count from the original. A mismatch in spacing or a missing region would change or empty that count.